The ValueCheck helper's entry points and its Subject<T> comparison methods have meaningless names such as shrmrm, shrmrp, shrmrn, cdktfu and cdktgb. Call sites like the status-bit check in GraphicPrinter read as gibberish, and you have to open the helper to learn what each call tests. The check-start and comparison methods should have descriptive names so validation code can be read directly, with behaviour unchanged.

ValueCheck has three static entry points. One wraps a value in a Subject<T>, one yields a ValueCheckResult that is true when a reference is not null, and one yields a ValueCheckResult from a bool condition. Subject<T> adds equality through EqualityComparer<T>.Default and a "not less than" check through Comparer<T>.Default.Compare(value, minimum) >= 0. Besides the method bodies, the only thing that tells a reader this is the Russian doc comments, so I'll rename to CheckThat, CheckNotNull, CheckCondition, EqualTo and AtLeast. The AtLeast name matches the inclusive >= bound, and EqualTo matches default equality. I'm doing a pure rename and leaving the bodies and comments alone, so no semantics change.

I'm limiting this pass to the entry points and comparisons. kpgvjp, ypqhpq and the ValueCheckResult type keep their names for now. Renaming the throw helpers too would pull more call sites into the same change, and their exception behaviour deserves its own look. Every caller has to be updated in step, including Require in GraphicPrinter, which becomes CheckThat(value).EqualTo(expected). Other callers probably exist across the project, so I'll let the compiler find them. No new tests are needed beyond the existing ones still passing, though a small test should pin down that AtLeast accepts a value equal to the minimum and that EqualTo compares by default equality.